The 3D vector type is named Vector32. That name suggests a 32-bit or two-component type, but the type holds three double-precision components (X, Y, Z). The misleading name shows up in camera math, bounding boxes, clipping-plane solving and package loading. The type should carry a name that matches what it is, and every caller should use that name consistently, with no change in behaviour.

CameraMath.LookAt builds a right-handed view basis today. It normalizes eye minus target to get z, crosses up with z for x, and crosses z with x for y. The two-argument overload picks (0,1,0) as up unless direction.Y falls outside the open range −0.95 to 0.95. In that case it falls back to (1,0,0). Every vector local, parameter and constructor call here is typed Vector32, even though the values are doubles. I am renaming the type to Vector3D across the codebase. The alternative would be an alias or a wrapper kept alongside the old name. I am not doing that because two names for one type would keep the confusion alive. The other users include MatrixFactory, BoundingBox, ClippingPlaneSolver and PackageLoader. They call static members such as Cross, Dot, Normalized and Parse, and those calls need the same rename.

This is a pure rename. The threshold checks, the cross-product order and the matrix assignments stay as they are, so the LookAt output should be identical. The near-vertical fallback stays the same, and so does MatrixFactory's note about a degenerate up vector. Comments that mention the type, such as the one about Vector32.Normalize in BoundingBox, should change with it. I still need to search the rest of the project for leftover references, including any string or reflection use of the old name. Existing tests should pass unchanged. A test worth adding checks that LookAt for a near-vertical view still produces an orthonormal basis.